When hovering over points in the log graph, the tooltips are not useful: the time shows up as a raw number, and text-valued signals show an index instead of their text. Tooltips should show the signal's alias, a readable time and the real value. Error markers should show their message.

Right now the log graph only has an empty zoom handler and nothing that formats point values. Whatever ZedGraph shows by default probably exposes internals. X is an XDate double rather than a timestamp. On a text Y axis, Y is the numeric position that addGraph assigns, which is the label index plus one, not the label. Error markers carry their message in the point's Tag, and that never reaches the user. I'll add a PointValueEvent handler instead of changing how addGraph stores points. Storing text as numbers is what makes the text axis work, so the lookup belongs at display time.

The handler returns the Tag first when it is a string. Otherwise it maps Y back through pane.YAxis.Scale.TextLabels using Y minus 1 on text axes, or prints Y directly on other axes. It then joins the curve label, the XDate and the value. The index lookup assumes addGraph's "+1" convention holds. A Y of zero or a non-integer would index wrongly or throw, so the lookup must stay in step with addGraph.

I still need to check that the handler is subscribed to logGraph.PointValueEvent and that IsShowPointValues is on. A test should hover a text-axis point, a numeric point and an error marker, and check all three strings.